When a ball is thrown, it does not fly along the path that the aiming compass previews. The throw launches it with its own physics velocity, so where it actually goes can drift from the path the player lined up. Thrown balls should fly the compass's path exactly, up and right for a pull down and left. A ball thrown to the left should be lost only when its path ends. The throw tests need to check that flight, not a launch velocity.

Today SlingManager.Throw hands the loaded ball to Ball.Shoot with the direction and force, and the rigidbody does the rest. The throw test follows that: right after the release it reads ball.rigidbody.velocity and expects an x above 2 and a y/x ratio near 1.05. That only shows the launch matched a formula. It says nothing about whether the ball then follows the compass path, and in practice it can drift off it. The fix is to aim with the same direction and force and then have the ball fly the computed path with Ball.Strike, ending at the path's last element, in place of Shoot.

Once the ball flies a path, its rigidbody velocity no longer describes the motion. I expect the rigidbody to be kinematic while it follows the path, so that velocity check becomes meaningless. I'll capture the ball's position before the release instead. After the 0.1 s wait I'll assert that the rigidbody is kinematic, that the ball has moved more than 0.2 to the right, and that its rise over run is within 0.15 of 1. That pins it to the compass's up-and-right path rather than to a launch formula. The log line can't read the rigidbody's velocity any more, so it will print the computed throw velocity.

The ball-loss test changes too. A ball thrown to the left now lasts until its path ends, which probably takes longer than physics flight did, so I'll lengthen the per-ball wait from 1.5 to 3 s and update its comment. I'll also lengthen other waits that depend on flight time, such as the bomb-ball test. The hit tests that throw from the sling need checking as well.